In the report selection step, the custom row filter sometimes hides or shows the wrong reports once the grid is sorted or filtered. Also, checking or unchecking all reports at once leaves the wizard's Next button out of date. Both should reflect the actual selection.

The custom row filter receives `e.ListSourceRow`, which is already the row's index in the bound list. It then passes that index through `target.GetDataSourceRowIndex`, which expects a row handle. Once sorting or filtering changes the order of handles, that conversion probably returns another item's index, so the filter tests the wrong `m_Source` entry. The grid is bound to `m_Source` itself, as the comment says, so I can use `e.ListSourceRow` directly. The existing check against negative positions and the null check still cover it.

The bulk check handler refreshes the data source and calls `UpdateChecksStates`. Its comment says outright that it leaves the Next button alone, unlike a single tick. I will enable Next exactly when some item in `m_Source` is `Selected`, and guard against a null `WizardControl`. I will also update that comment. An empty list disables Next. The filter guards against null entries, so I should check whether `m_Source` can hold nulls, because `ri.Selected` would throw on one.

Tests should cover two things. First, the filter picks the right item under sorting. Second, check-all enables Next and uncheck-all disables it.